ECKeyExpression, MonikerExpression and CCLInstanceIdExpression each carry their own copy of the same machinery. Each keeps its own list of values and checks its constructor argument for null. Each writes a generic "Expression" element with a type attribute and one child element per value, and each reads that element back. Only the per-value element and how a single value is encoded differ between them. The copies can drift apart, and adding another "one of these values" criterion means copying the whole pattern again. I want the shared behaviour in one place. The serialized XML, the public properties and the ToString output should stay exactly as they are.

Today ECKeyExpression derives straight from WhereCriterion and holds a private List<ECKey>. Its public constructor throws ArgumentNullException("keys") through ThrowingPolicy and then copies the array. ECKeySet returns the list as read-only. WriteXml writes an "Expression" element in ECQuery.XmlNamespace_1_0, adds the type attribute through DynamicXmlSerializer, calls base.WriteXml, writes one "ECKey" element per key and closes the element. ReadXml moves to "Expression", reads the start, calls base.ReadXml, loops while the next element is "ECKey", builds a key from the attributes and skips, then reads the end element. MonikerExpression and CCLInstanceIdExpression repeat this skeleton almost word for word with strings. The only differences are the child element name and the fact that they write each value as element text.

The cause is plain duplication. The envelope, the null check, the storage and the read-only view are identical across the three classes. So I am pulling them into an abstract generic base, ValueSetExpression<TValue> : WhereCriterion. It takes the value element name, plus the values and the parameter name used for the null check. It exposes Values and owns WriteXml and ReadXml. Subclasses supply two hooks: WriteValue(writer, elementName, value) and ReadValue(reader). I prefer hooks over a delegate-based helper or a static utility because the three classes already share a base type and override WriteXml and ReadXml. A generic intermediate class keeps those overrides in one spot and leaves the public surface of each subclass unchanged.

For ECKeyExpression, WriteValue writes the start element under the given name with one attribute per non-null part: ecSchema, the class name attribute and instanceId. A null part is still left out, so it reads back as null through GetAttribute. ReadValue builds the ECKey from the three attributes and then calls reader.Skip() to consume the element. The base has to rely on that: its read loop should advance only through ReadValue and keep looping while the next element carries the value element name. The private constructor passes XmlElementKey to the base so that deserialization knows which element to expect. The public constructor passes the keys and "keys", so the null argument is still reported under the same name. ECKeySet just returns Values. That stays read-only only if the base returns a read-only view, which I need to make sure it does.

ToString becomes a string.Join(", ", Values) wrapped in "ECKEY IN (" and ") ". That should produce the same text as the old StringBuilder loop, assuming string.Join over an enumerable calls ECKey.ToString just as Append did. It needs the IEnumerable<T> overload of string.Join, so I should confirm the target framework has it. The moniker and instance-id classes switch from m_list.ToArray() to Values in the same way.

Edge cases: an empty array still writes an empty "Expression" element with the type attribute and the base criterion data. On reading, the loop should stop right away at the end element. Any other content in the element must behave as before, so the base's loop condition and end-element check need to match the old XmlHelper calls exactly. The unused using directives for System, Collections and Serialization go away in each subclass, and System.Text goes away in ECKeyExpression.

Tests should round-trip each expression and compare the XML with what was produced before. For ECKeyExpression that includes keys with null parts, which must come back as null rather than empty strings. Tests should also check that a null constructor argument throws with the original parameter name. They should cover an empty set, ToString output, and that the value properties reject modification. I should also check that the dynamic serializer still finds these types by their type attribute, now that the base class is generic and abstract.